The CAS rule set has two problems. First, the 2013 CAS rules reuse the names of many 2012 rules (3.14, 4.20.x, 4.21.x, 4.22.x, 5.28.1, 5.29.x). The code that builds the 2012 rule list refers to these by bare name, so it cannot be relied on to pick the 2012 versions, and it may not build at all. Second, CAS rules tagged as taxonomy checks, such as the extension-element naming check, are never picked up when the taxonomy-level rules are gathered. Both rule sets should run exactly the checks written for them.

This class registers the 2012 CAS rules one at a time with AddValidateing, each under its rule number. It refers to them by bare class name: No3_14, No4_20_1, No4_20_3, No4_20_4, No4_21_1, No4_21_3, No4_22_1 through No4_22_3, No5_28_1 and No5_29_1, 3 and 4. The 2013 rules live in CaltaFen.XBRL.Validate.NationalValidation2013 and use the same naming scheme. Once both rule sets can see same-named classes, a bare No4_22_1 either fails to resolve or resolves to the wrong year's rule. Which one happens depends on the using directives, which I still need to check. In either case the 2012 list cannot be trusted to hold 2012 logic.

The fix I want is to qualify exactly the names that collide, as NationalValidation.No4_22_1 and so on, and leave every other registration as it is. A namespace alias at the top of the file would also work; the new test file already uses Cas2012 and Cas2013 aliases. But this file registers many rules with no twin in 2013, such as No3_13, No4_21_2, No4_23 and No5_26, and a prefix only on the clashing ones shows the reader where the overlap is. The rule numbers given to AddValidateing stay the same. 4.20.1 still gets CurDts set before it is registered, because it needs the taxonomy set separately from the instance's DTS.

The second fault is in the reflection pass. It walks the types, reads XbrlValidateAttribute and keeps a rule when ValidateId is "CAS". It then builds the rule through its parameterless constructor if the Type is vt_Dts or vt_All. The 2013 taxonomy-level rules, Other_Cas3 for example, are marked ValidateType.vt_Tax. So the filter passes over them, and the extension-element naming check probably never ran through this path. I will change the condition to vt_Tax or vt_All. Rules marked vt_Ins, such as No5_30_1 to No5_30_4, Other_Cas1 and Other_Cas5, should stay out of this taxonomy pass just as before. I still need to search for any CAS rule that really is marked vt_Dts and is meant to run here, because this change would drop it.

Alongside this, the 2013 rule files need their attributes written as [XbrlValidate("CAS", ...)] instead of through the XbrlAttribute.XbrlValidateAttribute path, so that they carry the attribute type the loop reads. In No5_29_8 the dictionary lookup by fact name also has to match how the dictionary is actually keyed. If the dictionary is keyed by element key, then replacing ':' with '_' before the lookup misses every fact, so the fact name should be passed as it is. I should confirm how that dictionary is built before relying on this.

For edge cases: the loop calls the parameterless constructor through GetConstructor, so any newly included vt_Tax rule must have one, or the Invoke will fail. Types that are not marked CAS must stay ignored. A rule marked vt_All is included both before and after the change.

Tests should pin down three things. The 2012 list should hold NationalValidation types under the numbers 3.14, 4.20.x, 4.21.1, 4.21.3, 4.22.x, 5.28.1 and 5.29.1/3/4, and no NationalValidation2013 types. The taxonomy-level discovery should return Other_Cas3 and no vt_Ins rules. And No5_29_8 should flag a domainItemType fact found by its prefixed name.